The graph heap parsers for classic conversion read several properties (cluster array, fixed-point settings, secondary colour and flags, counts, fill styles, GTO indices) that the heap tag enumerations have no names for. Those parsers need these tags defined so they compile and can address the properties.

Both heap tag enumerations here take their values implicitly from position: the first ends at PlotData, and the second ends after the multibit plot data comments. The graph heap parsers refer to tags that have no member in either list, and I don't have the real numbers for them. So the names themselves are what the parsers need. I'll append them at the end of each enum: ClusterArray after PlotData, and the fixed-point, Color2, Count, FillStyles, Flags2 and GTOIndex members at the end of the second. Each gets the next free implicit value, and a comment will say the number is not a known tree value. Appending is the only placement that leaves every existing member's value unchanged. Inserting them alphabetically or beside related tags would renumber everything after them and break any numeric mapping to the heap format.

One consequence needs checking. If the parsers match tags by numeric value read from a heap, these placeholder values are probably never produced by real data, or could coincide with a future real tag. I should check how the parsers use them. Once real numbers are known, each member should get an explicit value. A test should confirm that existing members keep their values, that the new members are distinct from all existing ones, and that the parsers build against these names.